The FingerprintProcessingForm declares its algorithm fields inconsistently. Some types are written with the full SistemiBiometrici namespace prefix and others are not. This makes the declarations noisy and harder to read. The form should refer to these types uniformly by their short names, with no change in behaviour.

The form keeps four algorithm objects as fields so that parameters changed in the dialogs persist across images. Two of them, MyGradientOrientationExtraction and MyFingerprintEnhancementGabor, are spelled out as SistemiBiometrici-qualified names in both the type and the constructor call. MyFingerprintSegmentation and MyMinutiaExtractionFromSkeleton use bare names, and those probably resolve from the Fingerprint namespace. The fix is to add a using directive for SistemiBiometrici and drop the prefix.

I could have aliased the namespace or kept the full names. A plain using directive fits how the file already pulls in the BioLab namespaces, and it matches the tidy-up going on in related files, such as removed redundant casts and qualifiers. One thing still needs a look: whether any type name now exists in both Fingerprint and SistemiBiometrici, which would make a reference ambiguous. A clean build is the real test, and runtime behaviour should not change.